The calendar/week scheduling screen shows the wrong state in several cases. When a week schedule covers more than one day, only a single day label gets its highlight colour, not every day it includes. Deselecting a day leaves its border visible. The selected programmed date's border sometimes isn't repainted correctly. On iOS, the periodic GUI refresh starts only after the data-loading branch has run, so the display can lag behind. Each of these should show the real schedule and selection state.

On this page, OnAppearing sets the menu background, then either shows a loading dialog and fetches data or, in demo mode, calls styleCalendarCells. Only after that does it create the iOS m_refreshTimer with a 3000 ms period. I want the timer started before the loading branch, so the periodic refresh runs from the moment the page appears and doesn't depend on which path the rest of the method takes. The highlight code reads currentProgrammedDateSelected.Value inside a Device.BeginInvokeOnMainThread lambda. By the time that lambda runs, the nullable may have changed or been cleared. I'll capture the value in a local before posting, so the cells lookup uses the date that was checked.

setDayTextColor switches on single DAYINTVALUE members. A week schedule's day value can probably be a combination of flags, and then no case matches. Rather than rewrite the switch, I'll loop over Enum.GetValues, skip NONE and the value itself, and recurse for each flag contained in dayvalue. The recursion ends because single-flag values contain only themselves (assuming NONE is zero, which should be checked). Single values still go through the existing switch unchanged.

When the currently selected day is tapped again, currentSelectedDay resets to NONE and the times go back to "--:--", but the shape's border stays coloured. I'll set it to Transparent. Alongside this, the view model reset should return all day colours and fonts to gray and OpenSans-Light, and the sibling pages need their mutex release, handler unsubscription and Interlocked counters fixed. Tests should cover a multi-day flag value colouring every member day, toggling a day off clearing its border, and a refresh happening while data is still loading.